The special-goods dialog (dlgAddSpecialGoods) has no test coverage. We need a test showing that it opens with the money amount it was given, and that on confirming without printing it reports the entered money rounded to two decimals. Without it, a regression in the amount handed back to the sale would go unnoticed.

dlgAddSpecialGoods takes its inputs through static fields, m_dbCost, m_dbMoney and m_dbPoint, and probably writes the confirmed money back into m_dbMoney when the user presses btnOkNoPrint. Nothing in this test class covers that path. The neighbouring tests drive dialogs the same way: they construct the form, Show it, locate controls by name with Find, and press buttons with PerformClick. I follow that pattern rather than reaching into the dialog's private members.

The test sets the statics before constructing the dialog, since the dialog probably reads them when it loads. It first checks that edtMoney shows 2. It then enters 12.345, clicks btnOkNoPrint, and asserts that DialogResult is OK and that m_dbMoney is now 12.35. Choosing 12.345 makes the rounding visible. It also pins the expectation that a midpoint rounds up to 12.35, not down under banker's rounding. If the dialog rounds the other way, this test should fail, and the dialog code needs a look. Because the fields are static, state can leak between tests, so the test resets all three values up front and closes the dialog at the end.